Deleting a colour rule through ColorController only removes it from storage; the controller's shared rule collection, which the books draw from, still holds it unless each caller remembers to remove it too. A successful delete should take the rule out of that collection, mirroring how adding puts it in.

Right now DeleteInfo just returns whatever ColorInfo.DeleteInfo reports, through either mobjConnection or mobjSQLConnection depending on mblnIS_ZALRORO, and leaves mobjColorInfoCollection alone. The colour-settings form works around this by removing the rule from mobjColorController.ColorInfoCollection itself after a successful delete. That puts half of the controller's bookkeeping in the form, and any other caller of DeleteInfo would leave a deleted rule in the list the books read, so they would keep colouring by it.

I'll capture the result in a local flag and, only when it is true, remove pobjColorInfo from mobjColorInfoCollection through IList before returning. A failed delete leaves the collection untouched. The form's own removal from the controller collection then has to go, though it still drops the rule from its own list. Removal probably relies on reference or Equals, so I'll check that. A test should pin that success removes the rule, failure keeps it, and both connection branches behave the same.